Loading the NLog configuration embedded in the calling assembly opens two readers over the same resource stream, an XmlReader and a StreamReader, but only one is ever used. Logging should be set up from that embedded config through a single reader.

Right now the logging setup looks up the `<AssemblyName>.NLog.NLog.config` manifest resource. It wraps the stream in both `System.Xml.XmlReader.Create(stream)` and a `StreamReader` named `_reader`, then builds `XmlLoggingConfiguration` from the XmlReader. The StreamReader is never read. Only the StreamReader disposes the stream, since `XmlReader.Create(stream)` leaves the stream open by default, so the extra wrapper only adds noise. I'm removing the XmlReader and passing `_reader` to `XmlLoggingConfiguration` instead. The name `_reader` is odd for a local, but I'll leave it. I'd rather keep the text-reader path than drop the StreamReader, because that is probably the constructor overload we should depend on with NLog. I still need to confirm that the NLog version we reference has an overload taking a `TextReader` plus a file name, and that passing null for the file name is accepted.

A missing resource still yields a null stream, and the StreamReader constructor throws on null just as the XmlReader did, so that behaviour doesn't change. The `stream.Position = 0` reset stays as it is. A test should load an assembly's embedded NLog config and check that the resulting `LogManager.Configuration` is non-null and has its targets and rules applied.